A consent test repeats the same five-step script for walking through the consent screens word for word in two places: once for the first request and again when consent is asked a second time. Keeping two copies makes it easy for them to drift apart without anyone noticing. The test should state the sequence once, so that both rounds are clearly identical and a future edit only has to be made in one place.

Right now the test asks for consent with `RequestConsentAsync(ConsentState.NotSet)`, waits for `ConsentLaunchViewModel`, and then runs an inline array of five commands through `app.Execute`. The commands are clicking `Footer.ButtonList[0]`, setting `IsScrollAtBottom` to true, clicking `Footer.ButtonList[0]` again, and then clicking `Footer.ButtonList[1]` twice. Later, for the retried save, it builds the same array again, literally. The second round is meant to drive the UI the same way and end at the last error dialog. Two copies hide that intent, and they can drift apart on a later edit.

I'll hoist the array into a local `steps` right before the first loop and have both loops iterate it. I'm keeping it a local rather than turning it into a helper method or class field, because it is only used inside this one test and the asserts that follow differ between the two rounds. Behavior must not change. The same commands run in the same order, and the `Wait` on a `ConsentDialogViewModel` with two buttons and the assertions that follow stay as they are. No new test is needed. The existing assertions on the error title and the final dialog already pin down that both rounds still reach their expected states.